The generated LinqToXsd wrapper classes for the Pohoda/mKasa schemas have redundant casts. The explicit conversion operators (importRequestType, mKasaResponseType, configurationType, importResponseType and others) cast the result of XTypedServices.ToXTypedElement<T> back to T, even though the generic call already returns that type. Other generated files also cast LinqToXsdTypeManager.Instance to ILinqToXsdTypeManager before passing it on. These casts add noise, trigger IDE/analyzer "redundant cast" hints and make the generated code harder to read and diff. They should go, and behaviour must stay exactly the same.

In this file each explicit operator that turns an XElement into a typed wrapper calls Xml.Schema.Linq.XTypedServices.ToXTypedElement<T>(xe, LinqToXsdTypeManager.Instance) and then prefixes the result with a cast to the same T. The cast changes nothing. The generic parameter already fixes the return type, so it is pure noise. The same pattern shows up across the sibling schema files. Some cast the result (bankAccount). Others wrap the manager argument in a cast to ILinqToXsdTypeManager (invoice, intParam, prodejka), including in XTypedList constructors and Initialize calls and in the Load and Parse helpers.

I'm removing the casts and leaving the calls untouched, rather than regenerating or restructuring anything. The point is cosmetic cleanup with no change in behaviour. I'll keep the existing namespace qualification as it is: the global:: prefix in some files, none in this one. Normalising that would widen the change for no gain.

The one edge case I need to get right is overload resolution. Dropping the interface cast on the manager argument only compiles to the same call if LinqToXsdTypeManager.Instance is already statically typed as something that implicitly converts to ILinqToXsdTypeManager. It also requires that no overload takes the concrete type and would be picked instead. I believe Instance is declared as the interface or as a class implementing it, but I still need to check its declaration before relying on that. For the two-argument ToXTypedElement<TElement, TType> overloads the return type is TElement, so dropping the result cast is equally sound.

No runtime logic changes, so the real test is that the solution builds cleanly and the existing round-trip tests still pass. Those should cover parsing a sample document through the explicit operators and through Load/Parse, and checking that the typed wrapper and its content type come back correctly.